Two visual glitches in the unit UI. When a shield breaks, the health bar's shield overlay and the shield number do not fade out. They just vanish, while the other shield pieces play the break animation. Also, buff info panels for non-hero units are placed on the wrong side of the unit's image, so they mirror the hero's placement and can end up misplaced. Both should behave consistently.

In the shield-break animation, each element has its alpha set and then calls DOFade(0, time). For shieldBack_img and shield_img the starting alpha is 1, which gives a visible fade. For hpBarShield_img and shieldNum_text the code sets alpha to 0 first, so fading from 0 to 0 does nothing, and they disappear at once. The fix is to start those two at 1 as well. That matches the neighbours and keeps the fade duration the same. shieldNum_text's scale reset to 1 stays as it is.

In the buff info layout, the else branch computes pX as pWidth * 0.6f + info.board_width * 1.55f and then adds the unit image position. That offset always goes in the same direction. For a unit where ownUnit.isHero is false, the offset should point the other way, so I negate it before adding the unit's screen position. I invert only the offset, not the absolute position. The pY calculation stays untouched. These are visual changes. The accompanying battle-flow fixes elsewhere get their own test, and here I would check by eye that the enemy buff panels appear on the correct side.